Exporting the best-selling ranking to Excel currently writes the file into the server's temp folder and opens it there, on the machine hosting the app. A user working in a browser gets "导出成功" but never receives the file. The export should send the generated workbook to the user's browser as a download, and should stop launching anything on the server.

Right now the export in BestSellingList deserializes the list, builds rows on a background Task.Run, and calls ExportToExcel. That method saves the workbook to a timestamped path under Path.GetTempPath() and then calls Process.Start with UseShellExecute so the shell opens the file. The comment there already admits this opens on the machine running the server. For any remote user, the file appears on the host, or the call may simply fail on a headless server, and the browser gets nothing. I'll inject the DownloadService and have the Task.Run lambda return filePath. Back on the component's context I'll open the file with File.OpenRead inside an await using block and pass it to DownloadFromStreamAsync with Path.GetFileName, so the user gets the same 畅销排行_ timestamp name. Then I'll remove the Process.Start call from ExportToExcel.

I'm keeping the temp file rather than writing the workbook into a MemoryStream. That leaves ExportToExcel's signature and SaveAs call unchanged, and it's the smallest change. The temp file stays behind after the download, as it does today. The success message should only appear once the download call returns, so errors still reach the existing catch. A test should check that an export triggers one download with an .xlsx name and that no process is launched.